The menu and dialog code loads prefabs and assets through the untyped Resources.Load and then casts the result with "as GameObject" or a C-style cast. Other spots still have casts that do nothing, such as a Color32 cast on a sprite colour and a Instantiate result cast back to GameObject. A few one-off local copies of a Y position also exist only to be read once. This is noise that hides intent, and an "as" cast quietly yields null on a type mismatch. The loading should be strongly typed and the redundant casts and temporaries cleaned up, with no change to layout or behaviour.

In ContactUsDialogPresenter the title, review, Twitter and email elements are all built the same way. The code calls Resources.Load with a path string, passes the returned UnityEngine.Object into GameObject.Instantiate, and then applies "as GameObject" to the clone. For the Twitter and email buttons, the running yLevel is first copied into twtrY or emailY. That copy is used once for localPosition, and only afterwards is yLevel lowered by the button's height times 1.2.

The generic overload Resources.Load<GameObject>(path) gives back a GameObject directly. Instantiate's generic overload then gives back the same type, so the trailing cast goes away. I prefer this to keeping "as" because "as" does not enforce anything at compile time. If a path ever pointed at the wrong asset type, the variable would go null and fail later at transform.parent. With the typed load, a wrong-type asset makes Load return null right away, so the failure happens at the spawn site. For this file the behaviour for correct assets is the same.

The twtrY and emailY temporaries hold yLevel's value at the moment localPosition is set. yLevel is only decremented after that. Using yLevel directly therefore gives exactly the same positions, and the spacing arithmetic does not change.

The same pattern is in other places, so I fix it there too. BuyOrReviewPresenter has its title, three option buttons, No-thanks button and review button, with "as GameObject" inside the Instantiate argument. DialogViews loads the Panel_Scale_In controller, which becomes Resources.Load<RuntimeAnimatorController>, and the ClosePanel prefab. BackgroundElementManager casts an Instantiate result back to GameObject. Box.Initialize casts SpriteRenderer.color to Color32. UndoLoader copies blocksTemp through ToArray into a new List, when the List constructor can take the collection itself.

Before dropping the Color32 cast I should check the type of Box.color. If that field is Color32, the implicit conversion from Color still quantizes the value, so the result stays the same. The BackgroundElementManager cast can only be removed if backgroundPiece is declared as GameObject, and I still need to confirm that. In UndoLoader the copy has to remain a real copy, because blocksTemp is cleared right after. Constructing the List from blocksTemp still snapshots the contents, so that requirement holds.

Testing is mostly a regression check. Open the contact dialog and the buy-or-review panel and confirm every element spawns, parents correctly and sits at the same Y as before. In particular, the Twitter and email buttons should keep their spacing of 1.2 times the button height. The close button should still animate in through the scale-in controller. One undo test matters here: after SaveUndo clears blocksTemp, the saved UndoInfo must still hold its blocks. Background tiles should keep their colour.